The bootloader commands compare parameter errors against differently named "no error" values of RWParameterErrorEnum (Success, eNone, none, NoError), so they no longer agree with one enum. Every success check should test the same no-error value again, so the project builds and behaves consistently.

In the firmware description reading command, the index parameter is written first. Only if its error equals RWParameterErrorEnum.Success are the count, version, CRC, state, minutes and update-count parameters read in one batch. A second check on the same value then decides whether CSspFirmwareDescription.parse runs. The sibling commands spell the success value differently (eNone, none, NoError), so they cannot all match a single enum. The enum's success member is now NO_ERROR, and every comparison needs to use that name.

I am only renaming the compared member, not restructuring the checks. Equality and inequality tests keep their meaning, and the OperationPending loop is untouched. The Segger device function also compared against NoResponse. There I map TIMEOUT to the Timeout status and everything else to CommunicationError. Other users of the enum probably need the same sweep. A test should confirm that a NO_ERROR index write leads to parsing, and any other error skips it.